When the PPC configuration has no option whose NextDocStateName matches the postback argument, and there is also no current step, the controller fails with a null reference error. The intended configuration error message is lost. The configuration error should still be reported, so administrators can see what is misconfigured.

In the else branch, the controller throws an Exception whose message reads this.CurrentStep.StepUniqueName.Value to name the step. If CurrentStep is null at that point, building the message dereferences null. The caller then gets a NullReferenceException instead of the "PPC Configuration Error" text, which hides the real problem. A missing step is plausible on exactly the misconfigured path this message exists for.

The smallest fix is a null-conditional on CurrentStep, so interpolation yields an empty step name and the intended exception is still thrown. I am not adding a separate guard or a different exception, because that would change the error contract. StepUniqueName itself could also be null and would still throw, so that probably needs a look. The same goes for Model.ChangeDocStatePostbackArguments. A test should drive this branch with a null CurrentStep and assert that the thrown exception carries the configuration error message rather than a null reference.